The screen class for the booster window has its async screen handlers spread across several partial files. Update checking, key removal, slow-PC diagnosis, the report visit start and cancel, and the loaders for apps, disk, programs and leftovers each sit next to unrelated synchronous UI code. That makes the asynchronous flows hard to find, review and keep consistent. I want these handlers gathered in one place, with behaviour exactly as it is today: same messages, same ordering, same error tags. Calls to the background-job helper should also no longer have to spell out the usual follow-up action and minimum duration.

Today this file mixes the synchronous parts of the `Tela` partial class with a handful of `async Task` methods. `ProcurarAtualizacao` resumes a pending update and reads the news since `Versao.Atual`. It acts only on the last item and stops early on an empty list. It still updates the badge, reward and licence pill when automatic updates are off, but then skips the notice. After that, a second, separate `try` runs `Torpedos.Conferir` even if `todas` is still null. `RemoverChave`, `DescobrirLento`, `ResolverCausa`, `IniciarAtendimento` and `CancelarAtendimento` are scattered further down. The sibling partial files hold more of the same: `CarregarApps`, `AnalisarDisco`, `CarregarProgramas` and `CarregarSobras`.

The problem is organisation, not behaviour. Each file mixes event wiring and rendering with long-running async flows, so anyone tracing what runs off the UI thread has to search several files. I plan to lift these methods out unchanged and put them together in one place within the same `partial class Tela` in namespace `CydaZo`. The startup code still calls `_ = ProcurarAtualizacao();`, so the method has to keep existing under that name on the class. A move inside the partial class keeps that call, and every other caller, compiling without edits.

I could split the methods into a separate helper class instead, but they touch private state directly: `admin`, `licAtual`, `listaApps`, `cfgJogo`, `todosProgramas`, `sobrasVm`, `Janela`, `E<T>`, `Avisar` and `Confirmar`. Pulling them out would mean exposing all of that or passing it in, which is a much larger change for no gain. Staying in the partial class avoids that. I also keep the `Check.Falha` tags such as "Tela.cs:v1_3" through "v1_25" exactly as they are, so existing log entries still match. That is true even though the code no longer lives beside them.

The risk in a pure move is the new file's imports and small slips in copying. The moved code needs `System.Diagnostics` for `ProcessStartInfo` and `Process`, `System.Linq` for `FirstOrDefault`, `Select` and `ToList`, and the WPF namespaces for `Binding`, `Border` and the brushes. It also needs `Dictionary` and `StringComparer` for the icon cache. I have to keep the fine details intact. `RemoverChave` polls every 500 ms until a 12-second deadline and compares keys with `OrdinalIgnoreCase`, then re-checks after the loop. The icon batch in `CarregarProgramas` must still bail out when `todosProgramas` is null. `CarregarSobras` must still return early on a null result.

Alongside the move, I am making `depois` and `minimoMs` on `Trabalhar` optional, defaulting to null and 800. Callers that pass both keep working, and shorter call sites become possible. Before I set `depois` to default to null, I need to check that the body of `Trabalhar` already tolerates a null continuation. If it doesn't, I have to guard it. I also want to confirm that no caller depends on positional arguments in a way that changes meaning.

For verification, the main check is that the build succeeds with no duplicate or missing members in `Tela`. A behavioural test should pin down the update path: an empty news list produces no notice, and `Torpedos.Conferir` still runs with null when the first stage throws. The cancel path should still refuse when neither `EhDono` nor `PodeApagarRelatorio` allows it. Any `Trabalhar` call that omits the last two arguments should behave like one passing null and 800.